Several helpers fail quietly or give wrong results, and the tests don't catch it. GetShortPath returns a bare file name when the folder is missing, and it mishandles existing files and paths longer than its buffer. Deleting or clearing a folder that holds an undeletable file can fail without the caller ever seeing an error. The process runner should also finish cleanly for a command that writes a lot of output. I want these failures to be raised to the caller, correct results for long paths and existing files, and tests that hold all of this in place.

Today GetShortPath splits off the last part of anything that is not an existing directory, so an existing file is treated the same way. It also ignores the return value of GetShortPathName. For a path under a missing folder the API fails and leaves the builder empty, and the method hands back just "x.txt". The current test even asserts that result. For a path longer than the 256-character buffer the output is wrong too. The helper is changing to split only when neither a file nor a directory exists, to grow the buffer when the API reports a larger length, and to throw a Win32Exception when the API returns 0. So the test should assert the opposite of what it does now. An existing file comes back as its full path. A missing folder throws. A two-level directory with 200-character names, which is well past 256, comes back equal to its full name.

For folder deletion, the catch around targetDirectoryInfo.Delete(true) swallows every exception. When neither KillProcesses nor ReplaceAttributes is set, it should rethrow, so that Clear surfaces an IOException and Delete's retry callback gets to decide. To get a file that really can't be removed, I mark one immutable with chattr +i. The test then checks that Clear throws IOException, and that Delete with AllFiles calls the callback exactly three times before giving up. The chattr -i goes in a finally block so the final cleanup can still remove the folder. This probably needs the test to run with enough privilege for chattr.

I also add a run of /usr/bin/seq 200000 with the 5 timeout. It should end with no error type and return code 0, which probably guards against a large output stream stalling the runner. I'll check whether the runner itself needs work for this.